Nothing currently checks that the values in the settings file actually take effect once the application starts. A bad mapping between a file entry and the setting it drives could go unnoticed. I want a test that edits the settings file, reruns the startup load, and confirms each changed value is in force. It must restore the original file and state afterward so other tests are unaffected.

At startup, `LicenseChecker.LoadSettings` reads the config file at `ConfigFilePath` and fills shared state such as `IsAutoCapitalize`, `BaseHeight`, `DefaultCharSet`, `SkinIndex`, `FontTypeName`, `SpecialKeyLabel` and `IsAlertEnabled`. It is private and static, so the test has to call it through reflection with NonPublic and Static binding flags. It probably touches UI-owned state, so I run it through `OnUi`. The file's tag names do not line up with the property names. `IsTouchMode` appears to drive `IsAutoCapitalize`, `Touch_Interval` drives `BaseHeight`, the misspelled `DefualtLanguage` drives the charset, `BeepLevel` drives `SkinIndex`, and `FirstClickOn0` drives `SpecialKeyLabel`. Why they are named this way is unclear, which is why the test should pin the real mapping rather than my guess at it.

I edit the original text with plain string replacements, including every `Value="1"` becoming `Value="0"` for the alert flag. A replacement that finds nothing fails silently, but each replaced value is checked by an assertion, so a missed tag still shows up. The `Finally` block writes the original file back and reloads it. After that I assert that auto-capitalize and alerts are on again and the charset is English, which proves the reload restored those three settings. Because the test changes global state, it must never leave the file modified, even when an assertion fails.